A brand-new role's lineup has no test covering it. We want one that confirms the lineup panel opens with the hero alone in the first attack team and the five companion slots free, so a regression in a fresh account's starting lineup is caught.

The existing lineup tests start from a prepared player who already has companions. None of them checks what a freshly registered role sees. I want a test that goes through the real path: register with LoginTests.Register, press StartBtn, type a name into ProfileCreatePanel's NameInput, press CreateBtn, and then open the lineup from the bottom bar button "10005" in DragonMainScene. Going through the real flow is better than seeding a player, because the thing to check is the starting state the server and client produce on their own. The shop test for a new player's lucky number is built the same way.

The test should wait with World.FramesUntil until the eidolon grid entry "15" is shown. That is probably the hero's entry, which I still need to check. Then it should check that EidolonGrid has exactly 5 children, standing for the five free slots. Counting children pins down the slot layout. It does not depend on which art is used for the slots.